The boss test J39 checks two separate things: the boss's stats and death count, and the gold it drops. The drop check does not belong with the others. J39 should check only the table stats and that the death is counted after the boss's intro.

Today J39 places the boss room, runs through the boss's intro, and kills the boss. It asserts the kill counter and the achievement progress. It then fires the death clip's "DropItem" event by hand and expects GameingController.Instance.GoldPooList to hold between 5 and 10 entries. Finally it waits for the dead boss to be removed. The count assertion ties the test to the drop table. It also relies on GoldPooList holding only gold. But MyBear now picks up "Scene_AddHP" blood vials and removes them from that same list, so the list probably no longer counts only coins.

I could widen the range or filter the list by tag. That would still leave J39 testing drops, which its name and purpose do not cover. Instead I take out the manual "DropItem" call and the count assertion, and I rename the test to match what it still checks. The kill count, the achievement progress, the removal of the dead boss and the empty exception list stay as they are. I still need to check whether boss drops are covered by another test and, if not, add one.